The quality enum's members are named inconsistently across the UI code. Some sites use EQ_Blue, others Blue, BLUE or E_BLUE. This switch on an antique item's quality should refer to the members by one shared naming, so all callers agree and the code builds against a single definition.

This switch casts aAntiqueItemInfo.nQuality to E_Quality. It picks an effect id for each colour: 91101075 for blue, 91101076 for green, 91101073 for orange, 91101077 for purple and 91101074 for red. The cases use the EQ_ prefix, which no other site shares. Other files use Blue, BLUE or E_BLUE for the same values. The enum is being settled on the E_Quality_Color naming, so the EQ_ names here have to become E_Quality_Blue, E_Quality_Green, E_Quality_Orange, E_Quality_Purple and E_Quality_Red.

I'm only renaming. The effect ids and the branch structure stay as they are, so behaviour doesn't change as long as each new name keeps its old numeric value. That needs checking in the enum definition. Some members elsewhere, such as Chromatic, Golden and E_RAINBOW, keep their current names. Other switches on this enum, and a similar sex-enum rename, change alongside this one. A test should confirm that every quality still maps to the same effect id.